The report-building code in the school app has several small blemishes that make it harder to read and maintain. In the instalment schedule branch, the value read from the second column is the day of the month that payments fall due, yet it is stored in a variable called "month". Next to it, an unused local is assigned and then thrown away. Elsewhere there is a stray double semicolon, and the invoice number is built with redundant ToString calls on values that are already strings. Please tidy these up without changing any report output.

In the harmonogram branch the code reads rows with command.ExecuteReader and, for each row, assigns Reader.GetInt32(0) to a local rokakademicki that is never used, then stores Reader.GetInt32(1) in miesiac. Further down, miesiac is passed as the day argument to new DateTime(poczatek.Year, poczatek.Month, Math.Min(miesiac, DateTime.DaysInMonth(...))). The nearby comment confirms that this value is a day of the month: a day the month lacks, such as 31 in April, becomes the month's last day. Calling it "month" invites someone to "fix" it into the month slot. That would be a real bug.

I am renaming it to dzienTerminu, the due day, and updating its single use in the termin calculation. I am also dropping the rokakademicki read, because nothing uses it. I considered keeping the column-0 read in case it was meant for something later. But an unused local only adds noise, and GetInt32(1) alone still reads the column we need. The loop still overwrites the value on each row, so the last row wins, same as now. The Math.Min clamp, the zero default and the skip of instalments of zero or less stay as they are.

The other edits are cosmetic. I am removing the doubled semicolon after the uczniowie query string. In the invoice section, Reader.GetString(6) and Reader.GetString(7) already return strings, so the .ToString() calls on them do nothing. Dropping them leaves the invoice number in the fv row unchanged, and it now matches how DisplayName is built on the line above. I should check that rokakademicki and miesiac aren't referenced elsewhere in that scope; the compiler will flag any leftover.

Nothing here should change behaviour. A check worth running is a schedule report for a course whose start month is shorter than the configured due day, for example day 31 with an April start. The first due date should come out as 30 April, exactly as before. An invoice report should show the same number string in both the fv table and the display name.